Coded columns in NetGrid, where the stored values are keys whose readable text comes from a formatter attached to the column, currently show the raw keys unless every host writes its own CellFormatting handler. The grid should show the formatted text by default, while still letting a handler supply its own value.

Right now OnCellFormatting only raises the CellFormatting event, so a cell shows whatever value reaches it unless a subscriber changes e.Value. A column whose ColumnInfo.Tag holds an ICustomFormatter (for example, a field that maps keys to the items' texts) gets no special handling. Its cells display the key unless some handler does the lookup, and that work is repeated in every consumer. I want the grid to apply that formatter itself, after the event has been raised, so handlers keep priority.

I check e.FormattingApplied so the text is produced once: if a handler already gave a value, I leave it alone. Otherwise I call Format with an empty format string and no provider on the current value. I guard against a null ColumnInfo and use TryCast, so columns whose Tag holds something else behave as before. The formatter also needs a look for how it handles a null or missing key. A test should cover two cases: an unhandled coded cell shows the text, and a cell where the handler sets FormattingApplied keeps the handler's value.